When the user picks "Abort wizard" at the coefficient menu, the method shows "Method completed with errors! Device did not chance to auto mode" and then finishes without discarding the edited values or restoring the device. An abort should behave like an abort: discard the changes and restore the previous state. Answering "No" at the later yes/no prompt should not be treated as an abort either.

Right now "Abort wizard" sets reset_mode, which skips the range prompts and writes inside the inner if (reset_mode == 0). Its else branch then sets reset_mode back to 0 and shows the "completed with errors" acknowledgement. Because reset_mode is cleared, the final abort block (discard and restore) never runs, so the user's abort leaves the edits in place. The comment above the range prompts also describes this fall-through. Separately, the "No" case (case 2) of the later select sets reset_mode = 1, which sends a plain "No" into the abort path.

I'll delete the else branch entirely rather than add a discard call inside it. That way reset_mode stays set and control reaches the abort block at the end, which already does the discard and restore. It also gets rid of the misleading message and the "Buildin Error" method_abort it could trigger. I'll drop the reset_mode = 1 in case 2 so "No" just breaks out of the switch and the method carries on. I'll also update the comment. A test should check that aborting at the coefficient menu runs the discard and restore, with no "completed with errors" prompt. It should also check that answering "No" does not run the abort block.